After a Facebook sign-in lands on the update panel, pressing back to the title menu and signing in with Facebook again never reaches character setup. A player who retries sign-in from the title menu should get through it every time, not only on the first attempt.

OnUserDataLoaded removes itself from SPFacebook.OnUserDataRequestCompleteAction after its first reply. Its comment says it runs once, for the subscription made in Awake. So a second OnAuth on the same OnlineManager calls LoadUserData with nobody listening, and the flow stalls. The SPFacebook events are static, and each load of Menu builds a new OnlineManager. The old instance's handlers probably stay subscribed too, so a destroyed manager can keep reacting to auth and init callbacks. I could leave the self-removal out, but then the handler might run once for each time it was subscribed. Instead, OnAuth will subscribe it just before every LoadUserData call, removing it first so there is exactly one. An OnDestroy will unsubscribe all four handlers.

The online test will sign in with Facebook through the update panel, clear GAME_VERSION, go back to the title and sign in again. It should then reach m_Character. A cup test will check that after a menu reload, OnAuthCompleteAction holds exactly one OnlineManager delegate.